The Wi-Fi configuration dialog's OK and ST button handlers are cluttered. Each one declares an unused `isAsync` flag and seeds the result with a placeholder value that is overwritten straight away. The command codes are also written in decimal, which makes them hard to match against protocol documentation written in hex. Tidy this up without changing what the dialog sends or how it reports results.

Both click handlers, btnOK and btnST, do the same thing. They set `int nret = 2`, declare `bool isAsync = false`, which is never read, then assign `nret` from `clnt.APConfigREQ(...)` and pass it to ShowResult. The placeholder 2 can never be observed, because the call result replaces it before any use. So I can declare `nret` directly from the call and drop `isAsync`, and the behavior stays identical. Any warnings about the unused local probably go away too. I considered pulling both handlers into a shared helper, since they differ only in the command code. That is a bigger restructure than this cleanup needs, and it would touch the field-gathering code that differs between them, so I'm leaving that alone.

The command codes 4104 and 4107 equal 0x1008 and 0x100B. Writing them in hex shows their relationship and makes them easier to match against the device's command table, with no change in value. Nothing else should need to change. A test, or a manual check, should confirm that each button still passes its own code to APConfigREQ and that ShowResult receives the returned value unchanged.